The test names carry a numbered "J" prefix, such as J1_ through J16_, that ties them to a list of jobs. That list means nothing to someone reading the suite today, and it clutters the names. The tests should be named only by the behaviour they check, so the names read as plain statements about the game.

Each [Fact] in PrototypeTests and SplashTests starts with a J-number, for example J1_ClickMovesTheMarkerToThePointOnZ0 and J4_FadesInHoldsFadesOutAndLoadsMainOnce. After the prefix, the rest of each name already says what the test checks, so the prefix adds nothing. I could keep the numbers to preserve an order, but xUnit does not run tests by method name order. The numbers only point back to the job list, so I drop them and leave the descriptive part unchanged. The method bodies, the scene names passed to base(), and the Run commands stay exactly as they are.

The numbering runs across files. GameTests continues it from J5 to J16, so it needs the same renaming. The RulesTests summary refers to "the jobs" and should talk about the game instead. After the rename I need to confirm that no two names collide and that nothing filters tests by the old J-prefixed names, such as a CI test filter, which still needs a look. No new test is needed. The existing tests should pass unchanged under their new names.